The French versions of the generated reports and screens are not properly covered. The label report is only checked in English and French for the rating line ("GJ/year"), so a French label that still carries English wording would pass. The HOIS report is only generated in English. Each language should read its own texts: the French label should say "GJ/année" and "Une maison neuve typique" with no English left in, and the French HOIS report should show "Cote" and "Page 4 de 4". Otherwise a French-speaking user can get a half-English document.

Today the label test loops over "EN" and "FR". For each it deletes the PDF, runs ERSReport, checks for a single page, and matches the rating followed by "GJ/year". Since the same English unit is expected in both languages, the test accepts a French label built from the English texts. The HOIS test only runs "EN" and looks for "Rating " plus the rating and "Page 4 of 4". French strings are never checked in either report.

I want the tests to say what each language should print, so I'll give each language its own expected strings. For the label that means the unit ("year" or "année") and the typical-house caption, plus an assertion that the other language's caption is missing. That negative check is what catches mixed-language output, where the French label falls back to English text. The HOIS test becomes a loop over "EN" and "FR" with the rating prefix ("Rating " or "Cote ") and the page footer ("Page 4 of 4" or "Page 4 de 4"). It keeps the four-page count and the same photo argument. I'll save the house once, outside the loop, so both languages read the same file.

The same gap exists on screen. The results screen and the main form tests should also pin exact text in both languages: "ERS rating" and "Cote SCE" for labelRating, "House Text File" and "Fichier de la maison" for lblHouseFile. The earlier check only compared the label against its own earlier value, so it could pass without any French text at all. I still need to confirm that the French resources really hold these strings, because the tests will fail until they do.